Across the WelneLix project, many files import namespaces they no longer use, including service files that pull in controller namespaces. This clutters the code, hides real dependencies and blurs the service/controller layering. The unused imports should go, with no behaviour change.

This ILAS service file imports FenleRex.WelneLix.Models.SessionModels and FenleRex.WelneLix.Controllers.Masters, but I believe nothing in it refers to a type from either namespace. The import of Masters is the worse of the two. It makes a service appear to depend on the controller layer, and it invites someone to start using controller types from a service. The same kind of leftover shows up in other files: WebUtils, Procurement, Zeal and report-viewer imports. A few controllers import SelleVio as a plain namespace, and in those I'm switching it to using static, since it is probably a static class whose members they call. I'm only changing imports and not touching any logic.

The risk is an extension method or attribute that resolves only through one of these namespaces. A type name can also turn ambiguous or stop resolving once an import is gone. The build is the test here. It has to compile cleanly with no new errors, and behaviour should be identical.